Burning firmware through the serial bootloader can report success when it has actually failed. If the ELF file is cut short inside a segment, the tool shows "ELF file read failed" on the progress label but carries on burning. If reading back the NV RAM pages times out, the timeout is swallowed and stale buffer contents are saved as that page. And if the target never acknowledges the launch command, nothing is logged at all. These failures should stop the burn, or at least be reported, so that a bad install never ends with "Firmware was installed successfully!".

Right now `CopySegment` is void. It skips segments whose address falls outside the 0x08000000–0x0807ffff flash window, seeks to the segment, and reads `segment_memsize` bytes. When the read comes back short, it only sets `ProgressLabel.Text` to the prefix plus "ELF file read failed" and returns normally. The caller's switch over segments 0, 1 and 2 cannot tell that anything went wrong, so the burn carries on with a partial image. I will make `CopySegment` return bool: true for a skipped out-of-window segment and for a full read, false for a short read. Each of the three switch cases will then return false from the enclosing method. Throwing an exception would also stop the burn, but the surrounding code already reports failure by returning false, so I will follow that convention.

In the NV RAM read-back loop, up to ten `TargetSerialPort.Read` calls fill `buf`. `TimeoutException` is caught and ignored, and the copy into `saved` runs afterwards no matter what. A page that times out therefore keeps whatever the previous page left in `buf`. On a timeout I will log "Read count return timed out at page" with the page index and return 0x1F. I still need to check that the caller treats that value as a failure, as it probably does for the method's other error returns. The IO and invalid-operation handlers stay as they are: they log, sleep and fall through to the copy. Since that fall-through behaviour is unchanged, I will update the two comments so they say that only a read which gets nothing within the 200 ms ReadTimeout fails the page, and that the leftover-data copy still happens even after those other exceptions.

At launch, the inner branch already logs when the launch request is not acknowledged, but the outer check has no else, so its failure is silent. I will add an else that logs "Target did not acknowledge launch command, you may need to cycle power." The same fix is being made in the sibling launch code elsewhere, so the two should use matching wording.

The test should cover both failure paths against the bootloader stub. The first case feeds an ELF truncated to 0x1800 bytes, so the code segment is cut short. The second uses the whole ELF but has the stub short-read NV RAM pages by a byte. In both cases the log must not contain "Firmware was installed successfully!". Edge cases to keep in mind: segments outside the flash window must still count as success, and a truncation in the data or BSS segment must abort just like one in code.